Several allocator and container helpers in Module1 are hard to read. Deallocators take their size argument under a meaningless name such as `__unnamed001`. The element-type constructors copy the `_Parg` argument into a local they never use. The comment above `ity` calls it a list constructor and speaks of reading an allocator-proxy argument, which does not match the code. In a neighbouring file, the placement `new` and a few helpers have the same problems. I want meaningful parameter names, no dead locals, and comments that say what the functions do. Behaviour must stay exactly as it is.

The deallocators `ipa`, `iph`, `ipo` and the rest of that family all take `(self, _Ptr, ulong __unnamed001)` and only call `delete(_Ptr)`. The doc comment on `ipa` already says the count argument is ignored, but the signature never calls it a count. The sibling deallocators `dhu`, `dhz` and `dle` in the other file have the same shape, and the placement `@new` there takes its size as `__unnamed000`. I am renaming the size and count parameters to `_Count`, and `@new`'s to `_Size`. The type stays `ulong` and the bodies stay as they are, so callers that pass arguments by position are unaffected. I still need to search for any call that uses the old names as named arguments, since that would stop compiling.

The constructors `ity`, `iul`, `iuy` through `izs` each run `std.ix ix = *_Parg;` or its equivalent, never use the local, and return `self`. `dls` in the other file does the same with `hk arg`. This is dead code, and it misleads the reader: it looks as if the constructor draws state from the argument, when it keeps nothing. I am deleting the local, not discarding the value with `_ = *_Parg`. The copy has no purpose, and keeping the dereference would keep the false suggestion.

The one visible effect of that line is the dereference itself. A null `_Parg` would fault there today and will not fault once the line is gone. I want to check the call sites to confirm `_Parg` is always a valid address, probably a stack temporary. That way I can be sure nothing relies on the fault. The struct copy itself has no side effects.

The comment above `ity` has to change with the code. It says "list constructor" and claims the allocator-proxy argument is read into a local. Once the local is gone that is false, and the word "list" also seems wrong for this family. I am rewriting it to say the constructor keeps nothing of its comparator and allocator, which hold no state, and that the head node and the size must be set up by the caller. I am keeping that last point because it is the real contract callers depend on. I am leaving the comment above `ipa` as it is, apart from the renamed parameter it already describes.

In the other file, `dmz` and `dnc` copy `_Pdest` or `_Ptr` into a local `ptr` and later call `delete(ptr, _Pdest)` or `delete(ptr, _Ptr)` in the `finally` block when `ok` is false. The old comment says `ptr` preserves the original destination for the cleanup path. That is only needed if the `try` block reassigns the parameter. Before I use the parameter directly, I have to read each `try` body and confirm that neither `_Pdest` nor `_Ptr` is assigned or passed by reference. If they were, dropping the alias would change which address reaches `delete`. If they are not, the alias and its comment go.

The change should compile with no new errors, and the unused-local warnings for these locals should go away. For tests, I want to pin down the following. Each deallocator still calls `delete` exactly once with `_Ptr`, whatever `_Count` is. `@new` returns `_Where` unchanged. Each constructor returns the same `self` pointer and does not write to it. The failure path in `dmz` and `dnc` still passes the original destination pointer to `delete`.